When a broadcast ends, the end-to-end test only checks that the cast's ended time is set and that the final comment is still listed. It never checks that the chat grid tells the user the broadcast is over. A regression in that display would go unnoticed, so the test should also check that the elapsed-time label reads "終了".

The test drives the form through a stubbed live broadcast. It first waits for "last words" to appear. Then it stubs the end endpoint and pumps until cast.ended_time is nonzero and the end has been told. After that it only asserts that the ended broadcast's comments are still in chatGridView1's chats. Nothing checks what the user sees on the grid once the broadcast closes. The cast info area, and in particular the castinfo_pasttime label, is probably where the elapsed time gets replaced by an ended marker.

I'll fetch the ChatGridView through the existing Get helper, then fetch its castinfo_pasttime label. I'll pump with ProgramTests.PumpUntil until the label text is "終了" rather than asserting it once. The label is probably updated asynchronously after ended_time is set, so a single read could race. The failure message includes the label's actual text, which makes a wrong display easy to diagnose. No production code needs to change for this check.